Queue discovery currently swallows cancellation. When the caller's token is cancelled, the method returns an empty queue list instead of surfacing the cancellation. Callers can't tell a cancelled discovery from one that found nothing. Cancellation should propagate to the caller as an OperationCanceledException.

Inside the queueTypes loop, discovery calls ct.ThrowIfCancellationRequested(), and the comment there admits that the generic catch (Exception ex) at the bottom traps the resulting OperationCanceledException. That catch logs and returns an empty List<QueueInfo>. An empty result on cancellation probably makes a shutdown look like "no queues" and may get logged as a failure. I'll add a catch for OperationCanceledException filtered on ct.IsCancellationRequested, placed before the generic handler, and rethrow it there. The filter matters: a cancellation from some other token or an internal timeout still falls through to the generic path and yields an empty list, as it does now.

The comment above ThrowIfCancellationRequested must change to say cancellation now reaches the caller. It should also note the exception for the status sweep, which apparently handles cancellation on its own; that part is worth confirming. Tests should check two things. Cancelling the caller's token mid-loop throws OperationCanceledException. Other exceptions still return an empty list.